In the item merge screen, the local holding how many of the resource item the player owns is called `num`. That name is vague, and the method also reads an input count. Rename it so the owned-versus-required count is clear at a glance. Behaviour must not change.

Right now the method looks up the resource item for `baseId`, fetches its `BagItemInfo`, and stores the owned count in `num`. It uses 0 when the bag has no entry. That value fills the "owned/required" label text and picks the colour: red while it is below `m_iCompoundCount`, white otherwise. Just below sits `input_num`, parsed from text. With two counts so close together, `num` gives no hint of which one it is. I'm renaming it to `owned`, in line with the clearer local names going in elsewhere (`memberId`, `childCount`).

This is a pure rename. The null fallback, the text format and the strict less-than comparison all stay exactly as they are. The name `owned` must not clash with any other local in the method, so I'll check the rest of its body before settling on it. No test should need to change. The one check is that the label still shows red for owned counts below the required count and white at or above it.